The factory module's using directives name view-model namespaces by relative paths such as ViewModels.HitItems. These can bind to the wrong namespace, or fail to compile, when a closer namespace of the same name exists. Make them always resolve to the Zaldaro view-model types.

The usings sit inside namespace Zaldaro.IEF.Examine.Modules. So a relative name like ViewModels.Commands is looked up in each enclosing namespace in turn: Modules, then Examine, then IEF, and finally Zaldaro. Today it only reaches Zaldaro.ViewModels because no closer ViewModels namespace exists. Once one does, and other work probably introduces one, every such directive either binds to the wrong namespace or stops compiling. Sibling registration files reach Logging.ILogger and ViewModels.Settings through the same lookup, so they carry the same risk.

I will write each directive as Zaldaro.ViewModels.…, covering ViewModels itself, HitItems, ChatThread, Commands, Exporting.Memory, Helpers, HitItems.Artifact and HitViews.Encode. I prefer this to global:: or aliases because it matches the existing Zaldaro.Messaging line. The same qualification is needed in the other module files and the telemetry unsubscribe calls. There it keeps the types resolving to the ones used at subscribe time. The main check is that everything compiles. A container test that builds the modules and resolves their registrations would also catch a binding to the wrong type.